In this digit-and-dot check, the working variables are named `tmp_c` and `tmp_cLength`, which hides what they hold and makes the loop hard to follow. They should have descriptive names so the check is easier to read and review. Its behaviour must not change.

The method returns false for a null or empty string. Otherwise it copies the string into a char array and walks it, returning false at the first character that is neither a digit nor a dot. The array is called `tmp_c` and its length `tmp_cLength`. Those names say nothing about their contents, and the loop condition and the range test both read worse because of them. I am renaming them to `characters` and `characterCount`, which state what they hold and read naturally in the loop bound and in the per-character comparison.

This is purely a readability change. I am not touching the loop condition, the comparisons or the return paths, so the method behaves exactly as before. The existing comment about how the `number` flag and the loop interact still describes the code accurately. Both variables are locals, so nothing outside the method needs updating. Any existing tests of this method should pass without modification, since there is no behaviour change to test.